When I change a function channel's coefficients in the settings dialog and then cancel, the header's function entries come back as they were, but the function's computed values do not: they keep the cancelled formula's results. Cancelling should leave those values as they were before the dialog opened.

RETICULE opens the Reglages dialog, and its changes apply at once. On Exit it restores the saved configuration and copies the header's channel entries (names and functions) back from Copie. It also puts back TabCalculMin and TabCalculMax and the header and title messages, and returns 1 so the time window is put back when Origine or Duree differ. The values computed for function channels are not recomputed from the restored entries. If the user edits a function inside the dialog, for example coefficient A, its samples in TabFlottant are recalculated with the new formula and keep those values after the cancel. Since the restored header already holds the original function definitions, I think the simplest fix is to call RECUP_AVEC_FONCTION right after the header copy. That recomputes the function channels from the entries just put back, so I do not need to snapshot the whole float buffer. It has to run after the memory copy and before anything that reads the values.

The test should build the function 1 x CH1 + 1 x CH1 with CH1 = 2, so the value is 4. Inside the dialog it changes A to 5, which makes the value 12. After quitting through button_quit, it should check that the value is 4 again. The test helper Reglage needs an optional action that runs while the dialog is open. I also update the summary comment on RETICULE to say that the functions' values are restored.